Two ladder problems in Job 11. While Holmes climbs, the looping "Climbing" animation fades out partway up. This happens because movement crossfades wipe it out. Also, after stepping off at the bottom, holding Vertical -1 grabs the ladder again, since the exit point sits inside the trigger. Climbing should look continuous, and stepping off should release the ladder for good.

The level sets up the "Climbing" clip as a looping clip on the default layer 0, the same layer as the movement clips. Holmes's movement code probably keeps crossfading those clips during the climb, so the climb loop's weight drops below 1 and it fades out. Putting the climb clip on layer 1 keeps it above those crossfades without touching the controller. The second problem is placement. The bottom exit point at x -14.2 and the top exit point at x -18 probably lie inside the ladder triggers. A hero who lands there while still pushing Vertical is handed the ladder again. Moving the exits to -13.5 and -18.5 puts them clear of the triggers, and that is a cheaper fix than adding a re-entry cooldown to Ladder.

In the test, I track the climb state's weight during the "Vertical 1" walk. I only sample while ladder.busy is true and Holmes's y is strictly between 0.5 and 3.5, so the ramps at each end do not count. A disabled state counts as weight zero. I assert the minimum weight is exactly 1. After the descent, I keep pushing down for up to 30 frames and assert ladder.busy never turns true. The existing checks still hold: x < -17.5 at the top and x > -15 at the bottom.